When the stock item on a raw-material row of a fabrication is changed, the row keeps the lot chosen for the previous item. The saved output then points to a lot that belongs to a different item. Changing the item should clear the old lot, and the screen should show that it is cleared.

The code that handles a newly selected stock item reads the full cached entry through ItemDeEstoqueCache.Consulta. It then copies the Id, the lot-control flag, the name and the unit onto materiaPrima.ItemDeEstoque and notifies NomeDoItemDeEstoque. It never touches materiaPrima.Lote. A lot picked for the herbicide therefore stays on the row after the user switches the row to bolts. I want the lot dropped only when the Id actually changes. Clearing it every time would also wipe a valid lot when the user re-selects the same item, so I compare the current Id with itemDeEstoqueDto.Id before overwriting it. I also need to raise NumeroDoLote so the bound control shows the empty lot, because the only notification today is for the name.

The test should set up two herbicide rows that both take lot 2, and then switch the second row to Parafuso. NumeroDoLote on that row should become null, and the dialog should show no messages. The outputs should be Herbicida with lot 2 and Parafuso with no lot.